When a priority policy in a category returns a result that only covers acting, an admin query stops there and comes back undefined. Control strings and parent-category derivation are never tried. For example, the administrator policy lets an admin act on their own record but says nothing about administering it. canAdmin for that admin therefore fails, even when a full-access control string is stored. A result should only end the search if it defines the mode being asked about.

Separately, the search for resources allowed through parent operations looks up the wrong operation, and the child-level walk keeps going after a level turns up no children.

Today each judge overload calls judgeInCategory and returns its result whenever it is non-null. It falls back to deriveThroughCategories and then NewUndefinedControlData only when that result is null. Inside judgeInCategory the priority-policy step does the same: any non-null ControlData ends the search, and the comment says so outright, "without checking isDefined". A ControlData can be non-null and still leave the requested mode undefined. A policy that grants acting says nothing about admin. So a canAdmin question is answered by a result that has no answer for it, and the control strings and standby policies below are skipped.

The fix is to treat "non-null but not defined for isForAct" the same as null at both levels. In judgeInCategory the priority step should return early only if controlData.isDefined(isForAct). In the three judge overloads (plain, with a date, and with a date range), the category result should be kept only if it is defined for the mode. Otherwise derivation through parent categories gets its turn. One option is to make judgeByPriorityPolicy return null for undefined modes. I would rather not, because other callers may rely on getting the partial ControlData back, and that still needs a look. Checking at the decision points keeps the change local. The final fallback stays NewUndefinedControlData, so callers still never get null. I'll update the comment in judgeInCategory to match the new rule.

There is an edge case when neither the category nor derivation defines the mode. We used to return the partial cd. Now we return whatever derivation gives, or a fresh undefined ControlData. Either way the requested mode reads as undefined, so the answer for that mode should not change. Any other information the partial cd carried is dropped in that case. I'll keep the date overloads as they are: derivation is still called without the date, as the existing comment says.

Two more fixes belong in the same file. In the parent-operation loop, searchCanActResources is called with operationID even though we are iterating parent operations. That makes parentAllowSet and parentForbidSet reflect the child operation and not parentOperationKey, so getChildResources derives from the wrong set. The call should pass parentOperationKey. In the level-by-level children walk, when a pass collects no children, the code goes on to copy an empty set into levelList and probably keeps looping for nothing. Breaking out as soon as children is empty ends the walk at the last real level.

The test should pin down the reported case. Set up an integration whose control strings give Admin full access to Admin. Then assert that canAdmin(Admin, Admin, OPER_READ) on the CODE category's judger returns true, even though the administrator policy only grants acting on the admin's own record. That proves an act-only priority result now falls through to control strings. The existing canAct assertions in the same test class should keep passing.